Several Dispose methods and the COM disposable helpers cast COM wrappers to object before calling ReleaseCOMInstance. The casts add noise and hide the real types being released. We want these calls written directly on the typed instances, with release behaviour unchanged.

Today each Dispose override, such as those guarded by ReleaseDoseFractionType, ReleaseTask and ReleaseIOMCameraContext, and the finally block and ToDisposableCOMInstance lambda in the extensions class, upcast the interface or generic value to object before calling ReleaseCOMInstance. The extension probably binds without the cast, either because it takes object or because it is generic. So I want to drop the casts everywhere, in this file and in the preview-context and extension files, rather than keep them in some places. Before editing, I need to confirm that no more specific ReleaseCOMInstance overload exists that would now be picked instead. I also need to confirm that unconstrained TCom still compiles.

Behaviour has to stay the same. The null-conditional on IOMDoseFractionTypeLimits stays as it is. IOMServerTask and IOMCameraContext are still dereferenced unguarded, so nulls there act as they did before. A test should check that disposing each wrapper, and disposing the result of ToDisposableCOMInstance, still releases the underlying COM object exactly once. It should also check that a null dose-fraction limits instance does not throw.